When the engine reports how far a variable moved, it computes the move by subtracting ValueSave from the RTO value. With an offset-based unit change, such as a temperature scale, the reported move is wrong. Both values should be converted consistently so the offset cancels out of the difference.

Right now the move is computed as tmpValueSingle minus ValueSave in raw units, and that single difference goes through theUnitsGroup.UnitConversion into TTValue. For a pure scale factor that is fine. But UnitConversion appears to apply any offset too, so converting a difference adds the offset once when it should cancel, and the move comes out shifted by that offset. The comment even says the offset is applied to the difference itself.

Since UnitConversion seems to work on absolute values, I convert tmpValueSingle and ValueSave separately, the second into tmpTTValue1, and subtract after conversion. That way the offset drops out and the scale stays. The second conversion only runs if the first returns an empty message. If it fails, TTValue - tmpTTValue1 is still computed, but the existing -104 path still catches the message. A test should use an offset unit and check that equal RTO and ValueSave values give a move of zero, and that a nonzero raw delta is only scaled, never offset.